A view model property that hides an inherited one with `new` shares its stored value with the property it hides. For example, RectanglePreviewVM.ShapeVMs and ShapePreviewVM.ShapeVMs read and overwrite each other's value, because the base view model's store knows only the property name. Writing one silently changes what the other returns, and the previews can show the wrong shapes. Each hiding property should keep its own value. Change notification must still report the plain property name that WPF bindings listen for. Properties that are not hidden must behave as they do now.

The base view model keeps a dictionary, propertyValues, keyed by a string. Every way of reading or writing it ends up with the bare property name. The expression overloads of PropertyValue and SetPropertyValue turn `() => Name` into a name through GetPropertyName. They then forward to the string overloads, which use that name as the key. StoreValue compares the old and new values with Equals, and a change is reported under that same name. So when RectanglePreviewVM declares its own ShapeVMs with `new` over ShapePreviewVM.ShapeVMs, both properties use the key "ShapeVMs". Whichever was written last wins for both.

The expression already carries the information I need. Its MemberExpression.Member is a MemberInfo whose DeclaringType is the class that declares the property. Inside the subclass, `() => ShapeVMs` binds to the hiding property, so its DeclaringType is RectanglePreviewVM. In the base class it binds to ShapePreviewVM's property. For a property that is inherited and not hidden, the compiler refers to the declaring property, so base and subclass code get the same key. I plan to build the store key from DeclaringType.FullName plus "." plus the name. I will keep the dictionary keyed by string so the string and CallerMemberName overloads can keep using the bare name. Keying the dictionary by MemberInfo would also work, but it would break the string form, which has no MemberInfo. Renaming the hiding property would only fix this one case and not the mechanism.

The split has to be clean. Reading and writing go through the new key, but notification must not. WPF bindings, IDataErrorInfo and the Fody-woven setters all work with the plain name. So I return the MemberInfo from a helper, GetMember. NotifyPropertyChanged(expression) uses its Name, and the expression SetPropertyValue raises PropertyChanged with the Name only when StoreValue reports a change. GetStoreKey builds on GetMember. The unwrap of a UnaryExpression stays, for bodies that the compiler wraps in a conversion. The lookup shared by both read paths moves into StoredValue<T>, so the two overloads differ only in how they build the key.

One edge case follows from this. A property that is written through the expression form and read through the string form, or the other way round, would now use two different slots. I will state in the class remarks that each property uses one form only. I also need to go through the subclasses and check that none mixes the two forms for the same property. That still needs a look across the view models. Keys cannot collide between the two forms in practice, because expression keys contain the namespace-qualified type name and member names contain no dots. Closed generic declaring types still have a non-null FullName, so they produce a key too. It is a long one, but it is stable.

Nothing else about stored values should change. The first read of a property that was never written still gives default(T). Setting an equal value still leaves the dictionary alone and raises nothing.

A test should use a base class with a property and a subclass that hides it with `new`, both stored through the expression form. Setting one must leave the other's value unchanged. Each set must raise PropertyChanged with the bare name "ShapeVMs", not the qualified key. Setting an equal value a second time must raise nothing. A string-form property should still round-trip and notify exactly as before.